When some ended tournaments cannot show a result yet, for example a past board with no score of the player's, the home screen keeps re-asking the server for every past board's result about every 1.5 seconds for as long as the entry stays unclaimed. It should ask once per visit. Entries with no result should simply wait for the next visit, while the other results still show in turn. Separately, the countdown clock graphic should appear again whenever the timer is shown.

Today KeepTryingResultPopup loops while HasNewUnclaimed() is true. Every 1.5 seconds it checks PopupManager.Instance.HasActivePopups() and, if nothing is open, calls ShowEndedTournamentsPopups. The loop only ends when storage has no unclaimed entry other than the running tournament. An entry whose board holds no result of the player's is never removed, so the coroutine never ends and the past boards are queried with filter=me again and again. I'll stop the coroutine right after the first ShowEndedTournamentsPopups call. Waiting out other open popups stays the coroutine's job. Once the first end popup is up, the following results go on from each close. I'm not clearing or skipping the resultless entry, because it must stay unclaimed so a later visit can show it. I'll update the comments at the call site and in the coroutine to match.

The test should put a resultless board (past-c) between two boards that do have results. It should check that both results still show in order with only the matching reward. It should also check that past-c is still in the unclaimed index. Finally, it should count the leaderboard queries that contain past- and filter=me, so that any polling regression shows up. In the timer branch, clock also needs SetActive(true) next to the label and clockText, probably because something hides it and nothing turns it back on.